Tapping a command a second time while the first run is still working can clear the page's busy state too early. Later taps then get through and start overlapping dialogs, pickers or refreshes. A tap made while busy should simply do nothing and leave the busy state as it is.

Three commands in this base view model check IsBusy as the first statement inside their try block: ExecuteOnAddParcelleCommand, ExecuteOpenProductPickerCommand and ExecuteOnCancelCommand. The try most likely has a finally that sets IsBusy back to false, and one of the other view models has a comment saying exactly that. If so, a second tap during a running command returns early and still runs the finally. That clears the flag while the first call is still awaiting the dialog or picker, so a third tap is let through and its work overlaps with the first.

The fix is to make the busy check the first statement of each method, before the try. A rejected call then never enters the try and leaves the flag alone. I am moving the check rather than wrapping the finally in its own condition because moving it is simpler and keeps each method unchanged otherwise. The same pattern runs through many other view models and all need the same move, including the guards combined with SelectedItem == null. The nested if (!IsBusy) checks that stay in some methods become redundant but do no harm. A test should set IsBusy to true, run one of these commands, and check that IsBusy is still true and the dialog service was never called.